Printing a list from its print preview goes wrong in two ways. On Mono the preview's own print button does nothing, so a user can look at the pages but cannot send them to a printer. And the printed table sizes its columns by their on-screen widths, so long values such as full waybill codes come out cut short with an ellipsis. The printed list should carry every cell's whole text, fitted to the page, and pressing print in the preview should open the printer dialog and print.

Today each cell's box in DrawLine is the column's on-screen Width times a scale. With PorportionalColumns that scale is area.Width over the summed widths. Otherwise it is k. The text is drawn without wrapping and trimmed with an ellipsis to the box. So any column whose grid width is narrower than its content prints a cut value. A waybill code shown in a narrow column loses its serial, and the printout cannot be used to find the row. The preview side is separate. The dialog is created and shown, and on Mono its print button, the first button of a ToolBar, has no handler. The existing Ycorp list test works around this by printing the previewed document directly, which hides the problem from the tests.

For the widths, I mean to size each column from its content. I take the widest of its header and row texts, measured with headerFont plus a little padding, and never less than the shown width times k. Deduplicating the texts before measuring saves repeated measurements. The sum of these widths rarely matches the page, so with PorportionalColumns I compute one factor, fit, equal to area.Width over that sum. Shrinking only the boxes, as the current code does, would bring the ellipsis back. So when fit is below one, I scale the whole table with a transform translated to the table's top-left corner. The text then shrinks along with its columns. When fit is above one, I only widen the boxes by passing fit as DrawLine's scale, so the text keeps its size. A shrunk table has shorter lines, so rowsPerPage divides the usable height by LineHeight times min(1, fit) and more rows fit on each page. Inside the transform the drawing rectangle is area.Width divided by the shrink, which makes the scaled table end at the right margin. Rows are placed at line times their index below the header. The transform is reset before the footer is drawn.

These widths are computed only when page is zero, together with the page count, so DrawLine reads the stored widths array rather than columns[i].Width. Without PorportionalColumns, fit stays one. The measured widths can then run past the page, and DrawLine's existing clipping at area.Right still applies. I should check that BeginPrint resets page, so a second print run measures again.

For printing, I attach a handler to the ButtonClick of any ToolBar in the dialog's controls, reacting only to its first button. Where the preview uses a ToolStrip instead, no ToolBar is found and nothing changes. The handler shows a PrintDialog and, on OK, prints a fresh document rather than the preview's. The preview's document keeps the preview's print controller and would only render to the preview again. To build that second document the same way, I move the naming and the BeginPrint and PrintPage wiring into one CreateDocument method that both the preview and the print path use.

The rows and columns are collected once in PrintPreviewDataGridView and are shared by both documents. Because of that, what is printed matches what was previewed.

Tests should go through the real button. A shared helper waits for the preview, confirms the printer dialog's OK, and raises the ToolBar's click on its first button. The Ycorp test should switch to that helper instead of printing the document itself. A new test inserts two waybills with long codes of the numbering's form, searches for them in the waybill list, prints from the preview, and asserts that the printed output contains both codes whole. It then removes the inserted rows.